When this control is built without a read/save callback, its constructor still reads values from the device before the control is shown. The callback-less form should skip that device read, so a display-only control can be created without talking to hardware.

Right now the constructor creates the three buttons only when readSave is non-null. The comment beside that check says the read at the end still calls readSave. The final step runs MenuFile_ReadFromDev(this, null) unconditionally, so even a control built with no callback talks to the device during construction. That's the cause: the device read isn't tied to the same condition as the buttons. With no callback, nothing can save or re-read later anyway, so an eager read serves no purpose and probably fails or stalls when no device is connected.

I'll guard the final read with the same readSave!=null check and rewrite the comment to match, since it currently states the opposite. I'm not changing the height logic; a button row is still reserved. A test should build the control with a null callback and confirm no device read happens. With a non-null callback, the read should still run once in the constructor.